Two local variables in the battlefield card script have leftover scratch names. Both hold the data for a skill action. One is called `test` and feeds the double-attack effect. The other is called `shatterSkilltest` and feeds the defeat (shatter) effect. The names suggest debugging leftovers and say nothing about what the values are for, which makes the attack and destroy paths harder to follow. These variables should get names that describe their purpose. The goal is readability only: nothing should change at runtime, the same actions should be queued with the same data, and the debug labels passed along should stay as they are.

In the attack path, when the attacker's `match_CardBattlefield` has `doubleAttack` set, the code builds a `SkillStruct` named `test`. It sets `objectiveObjectID` from the attacker's card object ID and queues a Skill `UserAction` that wraps `MakeDoubleAttackFX`, tagged "match_CardBattlefield:208". In the destroy path, when the card has a Defeat skill, it builds a `SkillStruct` named `shatterSkilltest` and sets objective and origin to this object's field ID. It sets `skillID` to `defeat_id` and adds a `MakeDefeatFX` action to `destroyActionList`. The logic in both places is sound. The only problem is that the names read like temporary debugging variables.

I'll rename them to `doubleAttackSkill` and `shatterSkill`. Those names match what each struct feeds into, and "shatter" is already the term used in the nearby debug message "added Fx shatter to actionlist". I considered dropping the local variables and initialising each struct inline. I'm keeping the separate assignments instead, because I want a pure rename with no change in shape or behaviour. For the same reason I'm leaving the origin-tag strings such as "match_CardBattlefield:208" alone. They may not match line numbers any more, but changing them could affect whatever reads those tags, and that needs its own look.

Both variables are locals inside their blocks, so the rename can't collide with anything or reach other code. Every use sits within the few lines that follow each declaration, and I need to update all of them, including the `ActionParticipant` construction and the `destroyActionList.Add` call. This fits a wider naming cleanup: other scripts have similar vague locals, such as `quantA`/`quantB`, `points` used where a rank is meant, and `dot46Speed`, and those are handled alongside this one.

The behaviour stays the same, so a test should only confirm that. A double attack should still queue one Skill action with the attacker's object ID as the objective. Destroying a card that has a Defeat skill should still add one `MakeDefeatFX` action carrying this card's ID as objective and origin, plus its `defeat_id`. A clean compile already catches any missed reference.